Several tests need to run part of their work as if on a device whose decimal separator is a comma. Each one currently repeats its own culture switch-and-restore block. That duplication should go, leaving one shared way to express this. Test behaviour must stay the same.

In SaveTests, the save-conversion test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE and calls GameSave.Instance(). It then puts the old culture back in a finally block. EconomyTests and PrestigeMapTurnTests carry near-identical copies of this block. The PrestigeMapTurnTests copy has a small difference: it sets the culture inside the try rather than before it. Three copies can drift, and a forgotten restore would leak de-DE into later tests on the same thread.

I'll add one static helper on GameHarness, since every test already uses it. The helper takes an Action and wraps it in the same save, switch and finally-restore, with de-DE kept as the culture. Here the call becomes a lambda around GameSave.Instance(). The comment explaining the comma device stays. The System.Globalization and System.Threading usings are no longer needed in this file, so they go. The other test files get the same swap. PrestigeMapTurnTests probably still needs System.Threading for something else, so it should keep that using. The existing assertions already cover the behaviour. What matters is that the culture is restored after the action, including when it throws.